The receipt-printing code has vague throwaway locals: a one-letter variable that only forwards the 48-hour fiscalization notice string into the QR generator, and a `text1` holding the turnover label. Please tidy these so the printing code reads clearly, with the printed output left unchanged.

In the QR branch, when the fiscal code is unavailable, the code copies `Lang._48OreFiskalizimi` into a local `d` and immediately passes it to `qrGenerator.CreateQrCode` with `ECCLevel.L`. The local adds nothing, so I pass the string straight in. Further down, the turnover line is built as `Lang.Xhiro + "(" + ApiClientV2.Currency.Name + ")"` into `text1`, which sits next to the reused `text` variable and is easy to confuse with it. I rename it to `turnoverLabel` and update its one use in `DrawString`.

Both edits are behaviour-neutral. The same string values reach the same calls with the same fonts, brushes and coordinates, so nothing else in the file should need to change, and there is no edge case beyond keeping the rename consistent. A test, if any, only needs to confirm that the QR payload and the printed turnover label text stay identical.